When the connection drops during a game and the player logs in again from the board, the main screen is hidden and rebuilds its lobby pages anyway. This throws exceptions, and the lobby page dots come out wrong when the player exits to the main screen. Reconnecting while the board is shown should be clean, and the lobby pages should be laid out correctly on return.

Today the method in MainScreenManager that builds the lobby buttons ends by calling lobbyPages.refresh() unconditionally. After a re-login while the board screen is up, the main screen still takes the whole login and rebuilds its lobbies, but lobbyPages is inactive at that moment. Refreshing a paged layout that is not active and enabled probably can't measure or lay out its children, which would explain the exceptions and the wrong page indicator. I don't want to skip building the buttons, because the room data has to be current. I only want to put off the layout. So I record whether lobbyPages.isActiveAndEnabled was false when the pages were built. When that flag is set, OnEnable calls lobbies() again once the main screen is shown. That rebuilds the pages with the layout active and clears the flag, since this time refresh runs.

Separately, GameManager's delayed loading popup should not appear if the login has already finished by the time the delay expires. The tests should log in on the start screen and then on the board after a drop. They should assert no Popup_Loading after both logins, and no "Exception" in the log after the second. After exiting the board, they should check that four dots have sprites.